In the category detail form, saving always leaves the window not on top, even when "Always on top" is checked. Once the save and any dialogs it raises are done, the window should follow that checkbox again, so the user's setting survives a save.

The save handler sets this.TopMost to true before calling CategoryDB.Insert (or the update path) so that the form stays above any dialogs the save raises. The finally block then calls Application.DoEvents and unconditionally sets TopMost to false. The comment says this outright: TopMost is dropped even if "Always on top" was checked. So a user who pinned the form loses the pin after every save, whether it succeeds or fails.

The fix is to assign m_chkTopMost.Checked in the finally instead of false, and to update both comments. I'm keeping the forced TopMost during the save and the DoEvents ordering, because those exist for the dialogs. Restoring from the checkbox covers both cases and both the success and exception paths. A test should save a form with the checkbox checked and assert TopMost is still true, then save with it unchecked and assert false. The test base's generic Create/Open helpers should make opening the form straightforward.